The battle test runner boots the game through its own copy of the test harness setup. That copy can drift from the shared helper, and it does not capture error output. Both should go through one harness that accepts any save folder and keys from a reader.

Today `Sys.Play` resets `Host` and the statics, points `DataPath` at `s_ShippedData` and `PersistentDataPath` at the fixed `Saves` folder. It redirects both Console.Out and Console.Error, then boots with a `StringReader` joined from the key strings. `BattleJobsRun.Run` repeats most of this by hand against a temporary folder and a `TextReader` it is given. It uses `AppContext.BaseDirectory/Data`, which is probably the same shipped data. It redirects only Console.Out, so error text is lost from its output.

I am adding a `Play` overload that takes the save folder and a `TextReader`. The existing params overload forwards to it with `Saves` and the joined keys, so its behaviour stays the same. `Run` then calls the new overload and keeps only its temp-folder cleanup and its `code != 0` check. I prefer this to passing a path into the old signature, because the battle keys arrive as a reader. A test should check that error output appears in `Run`'s result and that the temporary folder is still deleted.